The directory scan in the main window gives wrong results. When I type a folder path and press Tab, or pick a folder with New directory, every folder appears twice in the Records grid and the totals are too high. View directory list does nothing at all, so there is no way to rescan after files change on disk. Subfolder paths can also come out garbled. I want each folder listed once with correct file counts. A rescan should show the disk as it is now, without adding to earlier results. Clear, autocomplete and Exit should keep working.

The typed-path handler and the folder-dialog path both call createNewDir and then call aInv.listDirFiles again on the same folder before showDataTable1. As I read createNewDir, it already runs initcatalog, then listDirFiles on aInv.aDir, then getCatalog. The handlers' extra call therefore walks the tree a second time and appends a second set of rows to a_table1. That matches the doubling. listDirFiles also adds to a_total_dir and a_total_file and never resets them, which its own summary admits, so each later scan inflates the totals further.

I want the scan to happen in one place. I could drop the scan from createNewDir and leave it in the handlers, but createNewDir needs the scan between initcatalog and getCatalog, so the catalog would break. I'll keep the scan in createNewDir and take out the handlers' copies. The totals can't be zeroed inside listDirFiles because it recurses, and a reset there would wipe the parent's counts partway through. createNewDir will set both totals to 0 just before it calls listDirFiles, and I'll update the summary to say the caller does this.

View directory list is wired to DropDownOpening. The item has no submenu, so that event probably never fires, which is why the menu does nothing. I'll hook the existing handler to Click and leave the handler's name alone. Rebinding dataGridViewDir.DataSource to the same a_table1 object may not refresh the grid, so after a rescan it could still show stale rows. showDataTable1 will bind a fresh DataView over the table each time. createNewDir will call showDataTable1 at its end, so every path that scans also refreshes Records.

listDirFiles builds a subfolder path as startFolder plus subDir. The DirectoryInfo instances returned for subdirectories probably stringify to a full path, not a bare name, so the joined path repeats the parent. I'll use subDir.Name in both branches, the one where the start folder already ends in a backslash and the one where it doesn't.

Edge cases. A lone Tab in the path box must not create or change any database entry, and the grid must stay empty. Clear entered string has to empty both Records and the text box. I believe both already work, but they should be pinned down because they go through the same handler. Rescanning after a file is added should change only the affected rows, with no doubled rows.

The tests should drive the real form. A small fixed tree with four folders and six files gives known rows: the root with 2 direct and 6 total files, a with 1 and 3, a\b with 2 and 2, and c with 1 and 1. Typing the path must give exactly those rows once. For New directory, I'll call openFolder by reflection with a FolderBrowserDialog set to the tree, and use a timer to accept the dialog. The test checks the text box and the same rows. Adding a file under c and clicking View directory list should move the root to 7 files and c to 2 and 2. I also want tests for Clear and the lone Tab, where the database bytes must stay unchanged. A second form should suggest a folder entered before. Exit should delete leftover _20*.sql scripts, and the test pumps messages afterwards so the quit message Exit posts doesn't close dialogs in later tests.